Firing an add-rigid-body action a second time on the same object does not update the body the first call added. The fields never reach it on later calls. Each call should apply the current mass, drag and other settings to the object's single Rigidbody, so that changing the action's fields between firings takes effect.

Right now DoAction calls gameBody.AddComponent<Rigidbody>() on every call and then copies mass, drag and the other fields onto whatever that returns. An object can hold at most one Rigidbody, so a second AddComponent gives back no component. The first firing configures the body, and later firings probably fail at the first field copy. Any field edited in between never reaches the existing body. The doc comment even states that edits do not reach a body already added.

I'll fetch the existing body with GetComponent<Rigidbody>() and add one only if that returns null. The field copy then runs against that one body on every call. I'm not adding a body on every call and then destroying extras, because the body has to stay the same instance across calls. The doc comment needs rewording to say the fields are copied on each call onto the body added the first time. The test should fire the handler, change mass, fire it again, and then check that there is still exactly one Rigidbody and that it carries the new mass.